The button scripts, BtnResume among them, are full of redundant casts: a GameObject cast on the result of GameObject.Find and a GUITexture cast on base.guiTexture. They make simple hover and exit handlers hard to read. The scripts should read cleanly while behaving exactly as they do today.

In BtnResume, Start stores the result of GameObject.Find("objetoNivel") in objetoNivel after casting it to GameObject. OnMouseEnter sets the texture to resumeHover and OnMouseExit sets it back to resume, and both go through ((UnityEngine.GUITexture)base.guiTexture). Find already returns a GameObject and guiTexture is already a GUITexture, so neither cast does anything. The only cost is noise. I drop both casts and use plain guiTexture, which resolves to the same inherited property. The Nivel cast on GetComponent("Nivel") stays, because that string overload returns a plain Component and nivel needs the concrete type.

Behaviour must not change. If "objetoNivel" is missing, Find still returns null and the next line still fails, as it does now. The same cleanup runs across the sibling button scripts: BtnNext, BtnConfig and the three BotonPintar colour buttons. A quick check is enough: hover swaps to resumeHover, exit restores resume, and the scripts still compile.